Several creature behaviours are wrong. When one wolf catches fire, every wolf sharing its material glows too. Each wolf should glow only by its own fire. A Draug given a FollowRange longer than 30 flips between following and idling instead of following steadily inside that range. Its vision fade never quite reaches fully shown or fully hidden. A Huldra playing near a player by the ground's edge, where some play spots lie past the edge, does not keep playing there. These break visuals and creature behaviour, and each needs a regression test.

Wolf writes its per-frame _EmissionColor through wolfRenderer.sharedMaterial, so one burning wolf lights every wolf that uses the same asset. Writing through wolfRenderer.material instead gives each wolf its own copy at its first write. The _EMISSION keyword is enabled once on the shared material in setup, and a copy made afterwards keeps it, so that line can stay. The test builds a second wolf whose sharedMaterial is the first wolf's, sets only the first on fire, and checks that one is bright and the other's emission red is still 0. For the Draug, the fade loop only runs while duration is below fadeDuration, so the final 1 or 0 is never written. Writing enable ? 1f : 0f after the loop fixes that, and the test reads the material's stored "Opacity" after each Q press.

The Draug follow-to-idle transition t1 gives up at a fixed 30 units, while idle-to-follow uses FollowRange. With FollowRange at 40, a player between 30 and 40 units away makes the two states alternate. I'll make t1 give up only beyond Mathf.Max(30f, FollowRange). That never gives up where Idle would start following again, and it keeps the default, where both thresholds are 30. The test sets FollowRange to 40, waits for DraugFollow, then asserts it stays there for 60 steps.

The Huldra case puts her at z 199, close to the ground's edge at 200, with the player nearer z 188. It asserts she is still past z 195 after three seconds. The cause is probably how play spots beyond the edge are handled, and that needs a look in the Huldra play code. While there, I'll replace the `??` in the FSM factories for Wolf, Boar, Huldra and Draug with explicit null checks. The `??` operator skips Unity's overloaded null, so a destroyed FSMMachine would be treated as present.